Channel 1's cycle frequency is never turned into a displayed reading. The page counts cycles, but the frequency labels are not filled from those counts, and the counter test does not show its count and frequency. Converting AD counts to voltage does not account for the device's bytes per sample, so calibration slopes go wrong when that width changes. Picking a sensor on any channel also overwrites both channel 1 sensor selectors. The page needs a steady, calibrated, averaged channel 1 frequency, a voltage scale that follows the sample width, and sensor choices that stay on their own channel.

Right now the sensor-selection handler ends by copying cb.SelectedIndex into both SensorComboSmall1 and SensorCombo1, whichever combo raised the event. A sensor chosen for channel 2 or later therefore leaks into channel 1's selectors. The handler already works out the channel index. I only need to do that sync when index is 1, so the two channel 1 combos stay mirrored and the other channels stop touching them. I'll keep the existing mirroring and just guard it, rather than adding a per-channel pairing, because only channel 1 has a duplicate selector that needs syncing.

Volts per count depends on the sample width. I'm adding a small helper keyed on DataBytes: 1.138e-6 for 3 bytes, 0.000152588 for 2 bytes, and 2.956e-6 for anything else. The frame handler in the other file already changes DataBytes when a packet's width differs and recomputes the calibration K and B values from this ratio, so the helper has to exist on this page with exactly those values.

For frequency, I'm computing channel 1's cycles per second from cycleCount[0] minus oldCycleCount[0] over msDuration in milliseconds, passing that through the calFreqByBDData calibration, and keeping a rolling window of at most avgNum values in FFTBufs[0]. The mean goes to lbFHz1, lbSFHz1 and lbFHz2. When curRunMode is 3 and isJian is set, the raw count and the averaged frequency also go to tbXHJS and tbXHPL. There are edge cases to check. The caller must pass a nonzero msDuration. FFTBufs[0] must be created in the init loop before the first call; that still needs a look. The first interval is measured from wherever oldCycleCount starts, so it may read oddly until the window fills.

The chartBuf allocation can drop its fully qualified type name now that DaltaRen.Model is imported in the partial classes. Tests should check three things. Changing the channel 2 sensor leaves the channel 1 combos alone. The ratio follows each byte width. The displayed frequency is the mean of the last avgNum calibrated values, and the counter fields update only in mode 3 while testing.